The settings form for automatic gift-cheque generation on client cards no longer compiles against the current shared libraries. The reward-type and selector-type enums, the quarantine state, the list column formats and the button templates it uses have all been renamed, and some imported namespaces no longer resolve or clash. The form should build again and behave exactly as before. Choosing no reward, a fixed amount, a percentage or a per-article reward must still show the right tabs and tier columns, and percentage article values must still display as percentages.

Today the form compares `avAction.SelectedItem`, cast to `TypeChAuto`, against `No`, `Remise`, `Pourcentage` and `Article`. `_ControlAffichage` uses these to enable or disable the calculation options and the tier list. It also shows `bChPalier` under the header "Remise" or "Pourcentage de remise", or hides it and adds the `vSArticles` tab. The validation code skips the tier checks when the reward type is `No`. `_PValeur` reads the value and a `TypeSelecteurChAuto` from the row reader and formats the value with `{0:p}` after dividing by 100 when the type is `Pourcentage`. The designer code sets `QuarantineState.Normal`, `ColumnCasing.Numerique`, `Texte` and `Nature`, and `VButtonTemplateType.Supprimer`, `Modifier` and `Creer`. None of these names exist in the libraries any more, so the file fails to build.

The cause is a renaming in the referenced assemblies, not a change in this form's logic. The other forms being updated follow the same pattern. Button templates become `Delete`, `Modify` and `Create`. Quarantine `WithoutQuarantine` becomes `No`. Procedure-style columns become `ProcString`, and numeric columns become `Numeric`. So I map each old member to its new counterpart. `TypeChAuto` becomes `Aucun`, `Montant`, `PourcentageDebit` and `SelonArticle`. `TypeSelecteurChAuto.Pourcentage` becomes `ArticleP100`. The form's own branching and text stay as they are.

I could keep the old names alive through local aliases or constants. That would hide the real vocabulary and drift again on the next rename, and nothing else in the file suggests such a layer. Editing each reference directly is smaller and keeps the designer code in the shape the designer expects.

The risky part is the mapping itself, because a rename can hide a change in meaning. `PourcentageDebit` and `ArticleP100` are not obvious equivalents of the old `Pourcentage` members. I still need to check in the library that they are the values the stored data and the combo box produce. If not, the percentage branch or the percentage display in `_PValeur` would quietly stop matching. Likewise `ColumnCasing.Normal` for the type column and `ProcString` for the value column should give the same rendering as `Texte` and `Nature` did. The value column matters most, because `_PValeur` supplies its text, and `ProcString` probably signals a procedure-driven string. `QuarantineState.No` should still mean quarantined data is left out.

The import list also needs tidying. The replication, search and stock namespaces are no longer used here, and they probably make `ParamsControl` ambiguous or unresolvable. I remove them and qualify the parameter of `_PValeur` as `TemplateObjet.ParamsControl.ParamsValues`. I still need to confirm that the delegate or event signature `_PValeur` is hooked to uses that same type. The other card and tab forms need the same renames, and those edits are going in alongside this one.

A test should pin down the display logic against the new members. With `Aucun`, the calculation options and the loyalty-exclusion box are disabled and the tier checks are skipped. With `Montant`, the tier column is shown with the "Remise" header. With `PourcentageDebit`, it is shown with the "Pourcentage de remise" header. With `SelonArticle`, the column is hidden and the article tab is present. For `_PValeur`, a reader holding 15 and `ArticleP100` should format as a percentage, shown as 15.00 % in the comment's example. Any other selector type should still use the user's decimal count. Beyond that, the form has to build and open in the designer without errors.